The installer form still hardcodes three product-specific strings: the "CalneRex" title shown at the top, the "FenmeTix.Fallback.zip" name of the embedded fallback package resource, and the "Evdefen.addin" manifest it looks for when resolving conflicts. This makes reusing or rebranding the installer for another product error-prone, because someone has to hunt down literals inside the form. The product identity should come from one central place, with the form's behaviour unchanged.

Right now the form mixes product identity into UI and install logic. The title label's text is the literal "CalneRex". The embedded fallback archive is loaded by ReadResource with the literal "FenmeTix.Fallback.zip". ResolveConflict builds candidate paths from the literal "Evdefen.addin" for each scope and Revit year. The form already pulls Product.RevitYears from the Product class, so that class is probably the intended home for per-product settings. The fix is to read these three values from Product as well: Name, FallbackResource and ConflictingManifest. I'm choosing this over a local constant in the form, because Product is the place a future rebrand would edit. Product is in another file, and it still needs a look to confirm those members exist, or to add them, with the same values as today.

Behaviour should stay identical. The resource name has to match the embedded resource's manifest name exactly, or ReadResource will fail and the embedded package won't load, so the value has to be copied carefully. The local variable evdefenManifests keeps its name. I'll leave it alone, since renaming it is cosmetic. A test should check three things: the title text equals Product.Name, the fallback package still loads from Product.FallbackResource, and ResolveConflict returns true when no file named Product.ConflictingManifest exists in any add-ins directory.